The logging level type is named `ElroBex`, which tells a reader nothing about what it is. Call sites across the agent, such as the security log writer's failure warnings, should refer to a clearly named logging-level type. Readers should not have to look up what an opaque identifier means.

In this file, the security log writer calls Logging.LogEvent with ElroBex.Warn at two points. The first is when creating the log directory fails, which disables logging. The second is when rolling log files throws, after which all further logging stops. The behaviour is fine, but the name is unclear. ElroBex says nothing about logging severity. The same type appears in Logging.Log, LogAlways, in comparisons against Logging.LogLevel, and in a switch that maps levels onto GlobalLogger methods.

I am renaming the type to LoggingLevel everywhere. A local alias in each file would keep the opaque name alive, so I won't do that. The member names stay the same, including Warn, Error, Info, Debug, Trace and Verbose, so every call site only needs its type prefix changed. Both warning messages stay exactly as they are, and so does the disable-on-failure flow. The rename has to reach every project that references the type, including the .NET Framework sensors. Otherwise the build breaks, so the compiler is the main check. I should also look for string-based or reflection uses of the old name, which the compiler would not catch.